When a level script asks the game to pause before the game manager has started, the pause is not tracked properly. Paused may not report true, resuming may not undo it, and it can come back on the next run. Such an early pause should hold until resumed, and only then.

Today, Pause with pause set and started false only sets pauseAfterStart and returns. The caller has probably already raised the paused counter. Start then sets started, forces paused to 0 and replays Pause(true, false). That leaves the car frozen while the counter says nothing is paused, so Paused is probably false and ResumeGame has no count to undo. pauseAfterStart is never cleared, so a restart or the next level can freeze the car again. started is also never reset in the initialisation block, so in a later scene an early pause may not be put off at all.

My fix is to set started to false with the other per-run flags. Start should replay the pause only when pauseAfterStart is set and paused is still above 0, keeping that count so ResumeGame balances it. Otherwise paused is zeroed, which clears a count left from an earlier scene. I always clear pauseAfterStart afterwards, and I update the comment in Pause to match. Zeroing and replaying would lose the count again, so that is not an option.

The test should load level_farm and pause before Start. It then checks that Paused and a kinematic car hold over time, that ResumeGame clears both, and that after RestartGame the car is not kinematic.